Category keys misbehave in two ways. Reading them fails with an overflow when a good code is larger than a 32-bit integer can hold. Saving a key with a fractional price produces a broken insert statement on machines whose regional settings use a comma or another non-dot decimal separator. Large good codes should load correctly, and prices should save the same way regardless of system locale.

When loading rows, the reader turns each GoodCode with Convert.ToInt32, so any stored code above the Int32 range throws an OverflowException and the whole category-key list fails to load. Reading it with Convert.ToInt64 fixes this. That does not compile if CategoryKey.GoodCode is still an int, so I still need to check the property's type and any callers that assume int. The insert builds its SQL by string concatenation, and t.Price, a double, is converted with the current thread culture. Under a culture such as fa-IR or de-DE, 12.5 becomes "12,5" or uses another separator, which breaks the values list or shifts the columns.

Formatting Price with CultureInfo.InvariantCulture always emits a dot. That is the smallest change that matches how SQLite parses numeric literals. Changing the process-wide culture would be broader and could affect UI formatting. Integers such as CategoryCode and COrder do not have a separator problem. A test should insert a key with a fractional price under a comma-decimal culture and read it back intact. It should also round-trip a GoodCode larger than Int32.MaxValue.